A zombie shot dead while it is still rising from the ground gets its navigation agent switched back on when the spawn clip finishes. The corpse can then slide toward the player before it is removed. A zombie killed mid-rise should stay where it fell until its body goes.

In this file, each spawn branch ends by setting the agent's speed (zero in some cases), setting `agent.enabled = true`, setting the animator speed to 1.2 times `speedTemp`, and moving AWAKE to NORMAL. That runs after the rise animation whether or not the zombie died during it. A head shot mid-rise marks `isDead`, but the coroutine then re-enables the agent and undoes the death handling. The simplest fix is to make the enable conditional: `agent.enabled = !isDead` in all three branches. Bailing out of the coroutine early would also skip the animator-speed and state updates, and I'd rather not change those. The sibling zombie class has three matching branches, though without the AWAKE-to-NORMAL step, and needs the same edit.

A test should spawn a bomb zombie and shoot it dead while it is in "Spawn_2". It should then check that the agent never comes back on before the corpse is destroyed.